The WorkWith smart parts, aNDTRequest among them, compare their mode against a `WorkWithMode` member called `Selection`. The CompositeUI enumeration probably names that member `Select`, so these screens no longer build against it. If they did build, selection mode would not be recognised. The screen would then show the "Workwith" title instead of the "Select" one, wire row double-clicks to update instead of select, and cast the work item to the wrong type. Selection lists need to build again and behave as selection lists, with the same behaviour in every generated WorkWith screen.

In aNDTRequestWorkWith the mode decides four things. `SetSmartPartInfoInformation` picks the title prefix. The Load handler chooses between a plain `DoubleClick` wired to `Select_Click` and `DoubleClickRow` wired to update. The fill path casts `m_Controller.WorkItem` to either `aNDTRequestSelectionListWorkItem` or `aNDTRequestWorkWithWorkItem` to hand over the DataSet. The fill-by-row title chooses between the Select and Workwith resource text. All four compare `m_WorkWithMode` against `Deklarit.Practices.CompositeUI.WorkWithMode.Selection`. That member probably does not exist under that name. The value the framework uses for selection is most likely `Select`, so each comparison needs to reference it.

I could add a `Selection` alias to the enumeration instead, which would leave every smart part untouched. I'd rather not change the shared framework type to suit generated callers, though. It would also leave two names for one value, and the next regeneration would face the same ambiguity. Renaming at the call sites is mechanical and keeps the screens in line with the enum. `Select` is a Visual Basic keyword, but it is allowed as a member name after a dot. `WorkWithMode.Select` is therefore fine as written, and I don't need brackets.

The same comparison appears in the other WorkWith screens: aLocations, xAttachmentType, xPostcodes, xSuburbs and xSalutation. All of them need the same edit. xSuburbs writes the unqualified `WorkWithMode.Selection`. I'll fully qualify it like the others so it doesn't depend on an import resolving the name. I should also search the whole project for any remaining `.Selection` references to the enum, such as callers that set the mode. The comments that talk about "selection mode" describe behaviour, not the identifier, so they can stay.

A test should build a smart part with the mode set to `Select` before Load. It should check that the title uses the Select resource text. It should check that a grid double-click goes to `Select_Click`. It should check that the DataSet lands on the `SelectionListWorkItem`. A second case in the other mode should confirm the Workwith title, row double-click for update, and the `WorkWithWorkItem` cast. The cast throws if the work item type doesn't match the mode, so both cases must supply the matching work item.